Activity request codes are bare integers. The airport details screen is launched and matched as 2, and flight details as 0. A mismatch between where a screen is launched and where its result is checked would fail silently. The codes should be named and shared.

In this activity, OnActivityResult switches on the request code. The `case 2` branch handles the return from AirportInfoActivity. If `ElvevikApp.AirportStack` still holds entries, it calls ReloadAirportsList and reopens AirportInfoActivity, again with code 2. The airport-selection handler also pushes onto the stack and starts AirportInfoActivity with a literal 2. Three occurrences of the same magic number have to agree. The only thing tying them together is the comment above the case. Another activity does the same with 0 for FlightDetailsActivity.

I'll introduce an ElvevikRequestCodes holder with AirportInfo and FlightDetails members. Every launch and check will go through it, both here and in the flight-list activity. I'll keep the values 2 and 0, so behaviour does not change. They need to be compile-time constants, or `case ElvevikRequestCodes.AirportInfo` won't compile. Any other `StartActivityForResult` call sites still need a look. A test should pin that returning from airport info with a non-empty stack reopens it, and with an empty stack does not.